The main window's title still takes the company name and the trial state from CommonVariable. Other parts of the application, such as language and skin, now keep this kind of session state in GlobalVariableInfo. If the two stores disagree, the title can show a different company name or trial marker from the rest of the session. The title should use the same source of session information as the rest of the form. The file should also stop depending on namespaces it no longer uses.

Inside a try block, the title code picks one of several layouts. A trial session comes first and gets "   [Trial] - " followed by the company name. A multi-company build comes next and switches on CommonVariable.MultiCompanyNo. Case 0 appends _VersionStr, while case 1 and the default both append the company number and _MultiVersionStr. Any other session gets just _CompanyName and the company name. Every branch reads the trial flag and the company name from CommonVariable. The surrounding code already reads session values such as Language and SkinName from GlobalVariableInfo, so the title is the odd one out.

I will switch the trial check to GlobalVariableInfo.isTrial and every company-name read to GlobalVariableInfo.CompanyName. CommonVariable.MultiCompanyVersion and MultiCompanyNo stay as they are, because I have no reason yet to move them. The branch order and the string layouts stay unchanged, including the identical case 1 and default text, so only the data source changes. I will also drop the using directives for ObveTra.InvoiceReport, FaxService, ObveTra.WebRefService and CalraVia. Before I do, I need to confirm that nothing else in this file still refers to types from those namespaces, and a build will show that. I also still need to check where GlobalVariableInfo.CompanyName is filled in, so it holds a value before the title is set.

A test should check the following. With the trial flag set, the title is the trial prefix plus the GlobalVariableInfo company name, whatever the multi-company settings are. In multi-company mode, number 0 uses _VersionStr, and other numbers include the number and _MultiVersionStr. Otherwise the title is _CompanyName plus the company name. Changing GlobalVariableInfo.CompanyName and setting the title again should update it.